The edge-path utility calls across the layout code go through a helper class with unreadable names like rXAg.TXAy and rXAg.JXAN. Readers cannot tell what each call does without looking it up. The calls should use descriptive names so that routing and layout code reads clearly and is easier to maintain.

In this router file, two call sites go through rXAg. One writes a computed path back onto edge1 after routing, via TXAy. The other gets an edge's path points, via JXAN, and walks them to build obstacle segments for edges the router will not touch. The names say nothing about what they do. The same helper shows up in hierarchical layout, bend smoothing and segment placement. There it also covers getting a path as a list, splitting it into segments, counting segments and checking for a layout grid. So this is a project-wide rename to a class I will call GraphPathHelpers, with methods such as SetPath and GetPathPoints.

The change should be purely a rename. Arguments, return types and behaviour stay the same, so iterating the points as PointD and using the previous-point logic work as before. Every caller in the other files must switch over in the same change, or the build breaks. No reference to rXAg should remain. The existing layout and routing tests should pass unchanged. A quick test that sets a path and reads back the same points is enough to confirm the renamed pair still round-trip.